The generated wrappers for UIGacha.Instantiate (both the string-link and the Gacha overloads) declare dropAnalyticsData with a default of null. Yet calling them without that argument throws before the native method runs, because the null wrapper is rejected. Callers are forced to build an empty Nullable just to say "no analytics data". That defeats the point of the default and makes ordinary call sites crash. A null or omitted dropAnalyticsData should behave as a Nullable with no value and reach the native method cleanly. The same pattern in other wrappers should behave consistently.

Today both UIGacha.Instantiate overloads fill argument slot 1 by passing dropAnalyticsData through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The native method takes the Nullable struct by value, so the unboxed pointer to its payload is what it needs. The NotNull conversion throws on a null wrapper, though, and null is exactly the signature default. So the default is unusable, and the comments even admit it. The gacha argument in the Gacha overload is different: it uses Il2CppObjectBaseToPtr and can legitimately be a zero pointer. The difference is that the analytics argument is unboxed and the gacha argument is not.

I can't just switch to the null-tolerant conversion here. Unboxing a zero pointer would not give the native side a valid struct. What "null" should mean for a Nullable<DropAnalyticsData> is "no value". So when dropAnalyticsData is null, I allocate a fresh boxed Nullable with il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<DropAnalyticsData>>.NativeClassPtr, and unbox that. A freshly allocated object should have zeroed storage, and a zeroed Nullable has HasValue false, which is probably exactly the empty value. When the caller does pass a wrapper, the existing NotNull path stays unchanged, so explicit values and explicit empty wrappers behave as before.

The same defaulted-null pattern appears elsewhere, and it should be fixed the same way so the behaviour is uniform: the shop purchase wrapper, UICashShopSaleCell.BindGroup, UICashShopSalePopup.Instantiate and BindSale, UserManager.GetUser's isModerator, and WorldProfile.Copy's nullable fields. In BindGroup only dropAnalyticsData has a null default. availableWidth and source still go through NotNull, and their comments should say that callers must still pass wrappers for them. Comments in every touched spot need rewriting, because they currently say callers must pass a constructed Nullable. Other files probably carry the same pattern and need a look too.

A test should call each UIGacha.Instantiate overload with dropAnalyticsData omitted. It should check that no exception is raised before the native call and that the native side sees HasValue false. A second check should pass an explicit Nullable holding a value and confirm that the value arrives intact. For the Gacha overload, a null gacha combined with a null analytics argument should still reach the native method, so whatever that method decides governs the result.